The login window fetches the wrong shell module: it asks for the trade shell instead of the quota (market) shell. That breaks the handoff after login in this client. Also, pressing Enter in the password or verification-code boxes does nothing useful. Enter should move from the password to the code, and from the code it should log in.

The constructor fills m_QuotaShellModuleService from ModuleManager.ModuleDic using ModuleName.TradeShellModule. The field's name points at the quota shell this window hands over to, but the comment above it says trade shell (交易壳). The startup code registers modules by DisplayName and signals the quota shell window by its title, so the key should probably be ModuleName.QuotaShellModule. I still need to check that this key actually gets registered before the login window is built. If it doesn't, the dictionary lookup throws at construction.

For Enter, the secure input controls live inside WindowsFormsHost children. WPF's own KeyDown on the window probably never sees keys typed into them, which is likely why safeVCHost.Child already has its own PreviewKeyDown and KeyDown hooks. I'll add PreviewKeyDown handlers directly on m_InputPwdControl and m_InputValidationCodeControl. The password one moves focus to the code box. The code one triggers the same login command that the button uses. I need to make sure this doesn't fire twice alongside the existing Child_PreviewKeyDown or LoginWindow_KeyDown, and that a login already in progress is not started again.